When a team member label is reused, the profession and driving skill rows stay hidden after the label has shown a member without skills. A member who has skills then appears without them. Skilled members should always show both skill rows, whatever the label showed before.

The label's update method checks `member.HasSkills`. In the else branch it hides the parent object of `professionSkillIcon` and, from the existing comment, the driving skill row as well. Nothing in the skills branch turns those parents back on, and the old comment says so outright. Once a label has shown a member without skills, it keeps the rows hidden for every later member, and the sprite and skill values are filled into inactive objects. I could reset visibility at the top of the method or in whatever recycles the label. The simplest fix that matches the existing structure is to turn on the parents of `professionSkillIcon` and `drivingSkillValue` at the start of the skills branch, so each branch sets visibility itself.

I also update the else-branch comment so it no longer claims nothing turns the rows back on. A test should bind one label first to a member without skills and then to a member with skills, and check that both parent objects are active. Binding in the opposite order should still leave both rows hidden.